The collect-items node builds its objective text in a roundabout way. It wraps the prologue and epilogue strings in a pointless format call and copies the epilogue-as-dialog input into a throwaway local. The code should be simplified so it reads plainly and behaves exactly as it does now.

Right now, when `prologue` or `epilogue` is non-null, the node assigns `string.Format("{0}", x)` to `collectItems.Prologue` or `Epilogue`. For a non-null string with a single `{0}` placeholder, that just returns the same text. Assigning the string directly gives the same result, including the empty-string case, which the comment says must still overwrite the prefab's text. The null check stays in place, so null still keeps the prefab's text. Later, `epilogueAsDialog` is copied into `epilogue2` only to be passed straight to `EpilogueAsDialog.Set`. I'll pass the field itself.

Nothing else in the logic changes. The WorldGroup and other target branches still replace the epilogue with the localized default. The description's `Epilogue` is still the raw input, blanked when `hideEpilogue` is set. Any test should check three things: an empty prologue or epilogue still overwrites, null leaves the existing text, and the description epilogue stays the raw value rather than the localized one.